The model setup in DataContainer fetches several persistent data values into locals with meaningless names like data2 and persistentData3. Nearby locals already follow a clear pattern, such as statTrackingModelPersistentData and gameplayModelPersistentData. The odd ones make it hard to see which saved data feeds which model, and it is easy to pass the wrong one when the file is edited. I want these locals named after the model they serve, in line with the rest of the method. Behaviour must stay exactly the same.

The setup code loops over perk tiers and builds a key "perk_model_" plus a running perkIndex. It fetches a PersistentData through onlineServices.GetPersistentSavedDataValue(key, true, false) and hands it to a new PerkModel. A second loop does the same for consumables with "consumable_model_persistent_data_key_" plus i. Later, DailyDungeonModel gets its data from "daily_dungeon_model_key". In all three spots the local is named data2 or persistentData3. The names are unclear and say nothing about what they hold. The surrounding locals, statTrackingModelPersistentData and gameplayModelPersistentData, already name the model.

I'm renaming to fit that pattern: perkPersistentData, consumablePersistentData and dailyDungeonModelPersistentData. The perk and consumable ones sit inside loops, so I keep them short and leave off the "Model" suffix. I considered inlining the call straight into each constructor, which would drop the locals entirely. But that breaks from how every other model in the method is wired, and it makes the lines long and harder to debug. A plain rename keeps the structure and only adds meaning.

The new names must not clash with any other local in the same method scope. C# rejects a loop-body local that shadows an outer local of the same name, so I still need to check the rest of the method for existing declarations. The keys, the arguments to GetPersistentSavedDataValue, the constructor argument order and the loop bounds all stay as they are. Because only local names change, no caller or other file needs editing. Compiling is the main check. Any existing load test that constructs the container and checks perk, consumable and daily dungeon models get their saved data should pass unchanged.